When a perk, undo or enemy blocker fires while a cast or action animation is still locked, the character restarts the animation and stacks another release timer. An earlier timer can then unlock animations too soon. Overlapping triggers should leave the running lock and its single timer untouched.

Today each of _HandlePerkUsed, _HandleUndoUsed and _HandleEnemyBlockerUsed plays its animation, sets _castingSpell to true and schedules _HandleCastDone with Invoke. The delay is one second for a cast and 0.6 seconds for undo and the blocker. Nothing checks whether a lock is already held, so a second trigger replays the clip and adds another pending Invoke. When the first timer fires, it clears _castingSpell while the newer animation is still supposed to be locked. With mixed durations, for example a blocker arriving during a cast, the release timing gets even less predictable.

I could cancel pending invokes and restart the lock each time. That would lengthen the lock on rapid triggers, and I want the running cast to keep priority. So each handler returns early when _castingSpell is set, and the first trigger owns the lock and its one timer. The catch is that a perk used during a lock gets no animation at all. I should also check that _HandleCastDone is the only thing that resets _castingSpell. A test should fire two events inside the lock window and assert that the lock releases exactly once, at the first event's delay.